The gateway test methods carry prefixes like J1_, J2_ and J7_J21_, and a comment in the async tests says "J7 and J21". These codes point at some outside numbering that nobody reading the tests can look up, so they are noise. They clutter the test runner output and go stale whenever tests are added or regrouped. The test names should describe only the behaviour they check, and comments should not lean on the codes either. No test body or assertion should change.

Today the Authorize.Net test class names its facts J1_ChecksTheGatewayAndTheCredentials, J2_RecurringSubscriptions, J3_CustomerProfiles, J4_PaymentProfiles, J5_ShippingAddresses, J6_ChargesAStoredProfile and J8_TheEndpointComesFromTheSettingsOrTheCaller. The USAePay tests run from J9_RunsTransactions to J16_Batches. The async class has J7_J21_EveryOperationCompletesOnceWithItsResult and a header comment beginning "J7 and J21:". Each name already has a clear description after the prefix. The prefix only ties the test to a list I can't check from the code. The numbering also has gaps in this class (J7 is missing between J6 and J8), which shows it doesn't track what the file holds.

I'm removing the prefixes and leaving the descriptive part as it is. One alternative is to renumber the tests so there are no gaps. That keeps the same problem and creates churn with every future edit. Another is to move the codes into xUnit traits or a display name, but that keeps a reference nobody can follow. Plain descriptive names fit how xUnit reports results and need no upkeep. I'm also keeping the async comment but cutting it to "Every operation asynchronously, as a console caller runs it (no synchronization context)." The note about the sync context is useful, and only the codes go.

Edge cases are small. Renaming an xUnit [Fact] method changes its test ID. Any filter, CI config or saved playlist that selects tests by the old names would stop matching, so that needs a search before I finish. The stripped names have to stay unique within each class. They do: CustomerProfiles and PaymentProfiles are distinct, and Customers and CustomerPaymentMethods live in the USAePay class with no clash. None of these methods is probably called by name from elsewhere, since they are test entry points, but I'll grep for the old identifiers to be sure.

The same rename has to happen in all three test files in one go: the Authorize.Net tests, the USAePay gateway tests and the async tests. A mix of prefixed and unprefixed names would look accidental. Helpers such as NewProfile, NewCustomer, Card and Sale, and the Gateway login and key members, are untouched. The method bodies stay exactly as they are, including the endpoint-URL check and the WebException expectation.

No new test is needed because behaviour doesn't change. What matters is that the suite still finds the same number of facts, and every renamed test still runs and passes as before. Test discovery should list the new names, and nothing under the old J-prefixed names should remain anywhere in the project.